The enemy-attack tests can only build hitscan attacks today. There is no way to set up an enemy whose attack fires a projectile, so the projectile path of EnemyAttack goes untested. A test helper is wanted that builds a realistic projectile prefab and its data asset. That way tests can check that shots leave the enemy, travel at a set speed and hurt the target.

The test helpers in this class already build enemies, attacks, fight data and a disabled game controller. Nothing in them produces a ProjectileData, though, and an attack that names projectile data needs a real prefab behind it. That prefab needs a Projectile component with its serialized references filled in: model root, audio source, light, collider, FightLogic and Hitbox. Without those, spawning would probably throw or do nothing. So I'll add a helper that takes a name and a speed and builds the prefab the way the game's prefab likely looks. It has a small trigger sphere of radius 0.1, a kinematic Rigidbody without gravity, a child Hitbox object on the Hitbox layer with its own sphere, and a FightLogic carrying FightData(1, 0, 0f). The result is wrapped in a ProjectileData asset with a lifetime of 3.

The subtle point is the layer. The prefab goes on the Enemy layer because it has to pass through the firing enemy's own body and awareness sphere. Putting it on Default would risk an immediate self-hit. That choice is probably mirrored by the layer collision settings in the level setup, which I still need to check. Building everything through the existing Level.Prefab, Child, Add and Asset calls keeps the approach consistent with the other helpers. Tests using it should check that projectiles spawn, travel and damage the target rather than the shooter.